The analysis code has leftover clutter that makes it harder to read. The VAT-number scan loops over `VATString` and then copies it into a second variable with a redundant `as string` cast. The variable holding the King VAT code is called `KingVATTariff`, which suggests a tariff rather than a code. This is a readability cleanup only: names and casts should say what the values are, and behaviour must stay the same.

In the VAT-number scan, each token from `line.Split()` arrives as `VATString`. It is then cast with `as string` into `stringvat`, and only `stringvat` is used afterwards. Since `Split()` already yields strings, the cast is a no-op. I'll make `stringvat` the loop variable and drop the copy. I'm not dropping it for a null check: elements of `Split()` are never null, so nothing changes there.

Further down, the value returned by `GetKingVatCode` sits in `KingVATTariff`. That misleads, because `invoice.InvoiceVATTarriff` is the actual tariff and this value ends up in `invoice.KingVATCode`. I'll rename it `kingVATCode` in camelCase, matching locals like `stringvat`. The "-" handling keeps the same logic: `Contains("-")` sets `NotSureAboutVATCode`, and `Replace("-", "")` strips the marker before storing. Both references must be renamed together with the declaration. These are locals, so nothing outside the method can depend on them.

The same kind of redundant `Convert.To...` calls on values that already have the right type are being cleaned up in other files. Here I'll only touch what's above. No new behaviour needs a test. Existing tests should still cover that an "NL" number with OCR misreads is found, and that a code containing "-" sets the uncertainty flag and is stored without the dash.